Background jobs are tagged with a long, overlapping set of job classes (CPUAuxiliary, LongIO, Quick, Medium, CPU, Default, Regular and others). The names don't say whether the work is CPU-bound or network-bound, or whether it should run in order on a shared thread or alongside other jobs. That makes it hard to choose a class, and hard to reason about ordering and blocking. Every caller, including the cluster manager's HTTP handlers and its broadcast to other computers, should use a small, explicit set of classes: CPU or network work, each either serialized or concurrent.

The cluster manager hands five pieces of work to OzFeatureBackground.Instance.Run. Pushing persistent config to all online computers runs as CPUAuxiliary. The HTTP-triggered handlers run as LongIO: Shutdown calls StopClusterOnLocalComputer, PleaseTakeOver promotes this computer to master, RemoveIP releases the cluster IP, and the config-processing branch calls Config with the sender's IP. Each handler returns its HTTP response right away while the job runs later. The comment on the config path says this is deliberate, so a large config message does not time out the sender. The class names, though, say nothing about which thread the work lands on.

I am moving every caller to the sync/async CPU/network set that the dispatcher already switches on. The CPU_Sync case there runs the job through BackgroundThreadCPUSync and silently returns when that thread is null. The four HTTP-triggered handlers become Net_Async. They do cluster and network work, and they must not queue behind unrelated serialized jobs, because a delayed takeover or IP release matters more than strict ordering. SendToAllComputers becomes CPU_Async. It was already an auxiliary CPU job and not a LongIO one, and I keep that CPU classification and make its concurrency explicit. I could fold everything into one network class, but that would blur the distinction the new set exists to express.

One point needs care. With async classes, two jobs from this file may run in parallel. Two config messages arriving close together could call Config concurrently, and Shutdown could overlap PleaseTakeOver. I still need to check what ordering LongIO gave before. If it was serialized, either Config needs its own locking or the config path should use Net_Sync.

Other callers get the same treatment, for example UserInterface, Quick and SystemJobThreadPool become CPU_Async and Medium, CPU, Default and Regular become CPU_Sync. The dispatcher also routes Computation to the CPU_Sync thread. Whether the remaining old names are deleted from the enum is something I still have to check. Tests should confirm that each handler returns its response without waiting for the job, and that each new class reaches the intended background thread. They should also cover the null-thread case: for the CPU_Sync case I can see it returns silently, and the other classes still need a look.